Building a pending-change entry for a changed model takes too much work. Callers must pull the id, display name, persistence path and a friendly component-type label out of the component themselves. They should be able to hand over the editable component, the change type and the property-changed handler, and have the item fill in its own details.

Today PendingChangeViewItem has a general constructor that takes the id, display name, persistence path, component type description, change type and handler as separate values. It also has a constructor taking a SynchronizedFileDco, which never subscribes a handler. Any caller holding an IEditableComponent has to take it apart: DisplayName, PersistencePathDetails.GetPersistencePath(), and EnumFriendlyNameRetriever.RetrieveFriendlyName on ComponentType. That is repeated work and easy to get slightly wrong.

I'll add a constructor taking the change type, handler and component. It forwards the pieces to the general constructor through `this(...)` and keeps the component in the editableComponent field. Chaining keeps handler subscription and Dispose behaviour in one place. A null component should not throw. Id, name and path go through null-conditionals, and the type description becomes null when the component is null. A test should check that each field matches the component's values, that the handler still gets attached, and that passing null builds an item with empty details.